The control code judges replies from the receive side with three separate status enumerations. This module uses Rcv, others use RCV_SET or CmdProc.StatusType, and each names the same outcomes differently (SUCCESS/SUC/RECEIVE_OK, DISCONNECT/ERR_NET/DISCONNECTION, and so on). Every module stores the status as a plain int, so nothing checks that a value written under one set is read under the same one. All modules should judge "no reply yet, success, error code, timeout, link closed" against one shared definition. Each command's retry and error-code behaviour must stay exactly as it is.

Every send routine in this file follows the same pattern. It calls setToCompatible, sets rcv_status to (int)Rcv.NONE once before the TRIALNUM loop, and then switches on rcv_status. The cases are Rcv.SUCCESS, Rcv.ERRORCODE, Rcv.TIMEOUT and Rcv.DISCONNECT, and they map to ErrorCode values. The set commands treat an ERRORCODE whose returnCode equals the default ErrorParam as SUCCESS and any other code as GET_ERRORCODE. The 4-byte hex read and the 16-byte colour read treat every ERRORCODE as GET_ERRORCODE. SUCCESS maps to NULL for the set commands, and a SUCCESS reply of unexpected length is retried or reported.

The problem is not in this logic. It is in the vocabulary. rcv_status is an int, and each module casts its own enum to compare against it. The register module uses RCV_SET (NO_DATA, SUC, ERR_COM, TIMEOUT, ERR_NET), the input and CT-rank module uses CmdProc.StatusType, and this one uses Rcv. Whatever fills rcv_status on the receive side writes one set of numbers. If the three enums do not line up value for value, a module can misread a reply. I still need to check what the receiver actually writes. Even if the values agree today, nothing keeps them in step.

I am moving every module onto one enumeration, ReceiveStatus, with STATE_NONE, STATE_SUCCESS, STATE_ERRORCODE, STATE_TIMEOUT and STATE_CLOSED. In this file that means replacing each Rcv member with its counterpart: NONE becomes STATE_NONE, SUCCESS becomes STATE_SUCCESS, ERRORCODE becomes STATE_ERRORCODE, TIMEOUT becomes STATE_TIMEOUT, and DISCONNECT becomes STATE_CLOSED. One alternative is to keep each local enum and add translation between them. That keeps three vocabularies alive and adds places for them to drift. Another is to change rcv_status from int to the enum type. That would be cleaner, but it touches the field's declaration and whatever writes it, so I keep the int and the (int) casts. Then only the names change, and behaviour cannot.

I leave the bodies of each case untouched. That covers the default-ErrorParam check, the 4-byte length test on the hex read, the big-endian decoding of the first six colour bytes, and the default branch. The reset also stays where it is, once before the trial loop rather than per trial. A later trial can therefore still see the status the previous one left until the receiver overwrites it. Changing that would change behaviour, and that is outside this task. STATE_NONE must stay distinct from the four outcome values, or the initial reset would look like a real reply.

The same renaming has to land in the register read/write module and in the input/CT-rank module, and the receive path must write ReceiveStatus values. Once nothing refers to Rcv, RCV_SET or CmdProc.StatusType for this purpose, those definitions are probably dead. I still need to check whether anything else uses them before removing them.

A test should drive each command with a stubbed receiver that sets each status in turn. The resulting ErrorCode must match today's mapping:
- For the set commands, SUCCESS gives NULL, ERRORCODE with the default ErrorParam gives SUCCESS, and ERRORCODE with any other code gives GET_ERRORCODE.
- For every command, TIMEOUT gives TIMEOUT and a closed link gives DISCONNECT.
- The 4-byte read only succeeds when rcvLength is 4.
- The colour read returns the 16-bit red, green and blue values from bytes 0 to 5.

A test should also pin down that the receive side and all three modules agree on the integer for each outcome.